The tree's data layer has no way to ask how many sources a tree holds of particular kinds, such as free-form sources versus sources built from a template. Callers that need those counts have nothing on the data-access object to reach for. Add an accessible entry point for source counts by type, alongside the existing person, fact and contact access.

Today the data-access interface in FTM.Data.NextDB exposes managers for settings, contacts, contact details, persons and facts, plus the journal provider. Each concrete manager is built once in the constructor from the data manager, either from dm itself or from dm.Db, and surfaced through a get-only property. Nothing covers the MasterSource table, so a source count by SourceType has no home. I'm writing a small master-source manager that runs a parameterised COUNT over MasterSource filtered by type. It returns 0 for an empty filter instead of emitting an empty IN list. It only needs the TreeDb, so I construct it with dm.Db, the same way the contact managers are built, rather than handing it the whole dm.

Wiring it in takes three matching edits: the interface member, the constructor assignment and the public property. I place each next to the person manager so the order stays consistent across all three. Other implementations of this interface, such as test doubles, probably need the new member too, and that still needs checking. A test should confirm that counts for Free, SourceTemplate and both together match the stored rows, and that an empty filter returns 0.